The Initialize-* model cmdlets, including the one for LogQueryFilterCondition in the Ops model and many CloudBuilder ones, declare their verb through the wrong PowerShell verb group. They should use the correct group so the module builds cleanly and the cmdlets keep their existing Initialize-* names.

Right now the Cmdlet attribute on InitializeVcfOpsLogQueryFilterCondition takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize in VerbsData, not VerbsCommon, so this reference probably fails to resolve and breaks the build. If it did resolve somewhere, it would still file the verb under the wrong approved group. The fix is to point at VerbsData.Initialize. The resulting verb string is still "Initialize", so the exported command name, the noun "VcfOpslogqueryfiltercondition" with its unclear casing, OutputType and ConfirmImpact.None all stay as they are. I could write the literal "Initialize" instead, but the typed constant keeps the verb checked by the compiler and matches how the other cmdlets are written.

The same mistake runs through the other Initialize cmdlets in both the Ops and CloudBuilder model namespaces, so they all need the same change. I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check that the module builds, that Initialize-VcfOpslogqueryfiltercondition is exported under that exact name, and that importing it gives no unapproved-verb warning.